The Program summary lists only `click <button>`, `key <KeyCode>` and typed text as input lines. The host also accepts clicking targets, key chords, mouse buttons, mouse position, scroll, press, hover and set, and none of these are documented. Anyone scripting a session cannot see how to place, select or operate a building. The summary should list every command a player can use and give a worked example.

Today the doc comment on Program says an input line is `click <button>`, `key <KeyCode>`, or text typed into the focused field followed by Return. The host's command switch handles more than that. `click` accepts a type target as well as a button name, and a button that is not up yet is waited for. `key` splits on '+' and presses each key in the chord. `mouse` sets the pointer position, `scroll` sets the scroll value, and `press` calls a target's method. `hover` moves the pointer onto a target or off all targets, and `set` takes a control and an optional value. I am also bringing `click` and `key` into that switch and echoing mouse, scroll and hover lines. That makes this the right moment to correct the summary, which is what the next person writing a script reads first.

I want the comment to match the grammar the code actually parses. A target is `Type` or `Type[field=value]`, and Mouse0 to Mouse2 are the mouse buttons for `key`. I'll add a worked sequence: place an IncandescentLight, select it with Mouse1 then Mouse0, and toggle its power through the panel. That shows press, mouse and key working together. The type and method names in the example probably need checking against the game code. The options line keeps the same flags and only moves to its own line.